Several Import/Export paths in the library are unreliable, and the tests should hold them to the right behaviour. A good import run right after a failed one should report no problems; today the earlier failure can apparently carry over. Track-point elevations and route-point names should survive an import followed by a library export. An export to a location that can't be written should show a message while the program keeps running, not fail outright. Items read from the library file at start-up should be announced to lists that already exist. Users lose data or trust when any of these fail.

The test helper ImportIntoNewList always makes a fresh child list under AllData with CreateChild, selects it, and drives File > Import through WithDialogs, collecting the problems the import reports. That works for most import tests. But the case I care about now is a repeat import into the same target, where a second, good import must not inherit the first one's problems. Making two separate child lists would weaken the check. So I am letting a null name mean "use the library itself" (AllData), and I am updating the summary to say so. Existing callers pass real names, so they keep their behaviour.

The bad-import test already imports a non-GPX text file and expects exactly one "Not imported | The file is not a GPX file" problem. Inside that test I add a bad import into the library, then a good GPX import into the library, and assert that the second call returns an empty list. If the importer probably keeps per-run state such as a problem list or a failure flag between calls, this exposes it. The first null-named call's result is deliberately ignored. It only sets up the failed state.

For round-tripping, I build a GPX from the shared cGpx fixture. I give one track point an ele of 900 and append a route with two named rtept entries, Pier and Dock. I import that into a named list, export the library via HandleExportLibraryClicked, and read the result back with ReadGpxFile. The assertions are that some track waypoint has ElevationInMeters equal to 900, and that some route's waypoint names are exactly Pier then Dock in order. SequenceEqual pins both the names and their order. The list is removed in a finally block, and both temp files are deleted afterwards.

For the unwritable export, I answer the save dialog with a path under /proc, which can't be created as a regular file on the platforms where these tests run. Any other dialog that appears is the report. I tell them apart by title: the file dialog is anything whose Text isn't "Export", and the message I expect is titled "Export". I record the form's type name, expect MessageBoxForm, close it, and check that the main window is still Visible. That last check is the "program goes on" part. If the export threw past the handler, WithDialogs or the window would show it. I'm assuming the message box carries that title. If it turns out otherwise, the discrimination needs adjusting rather than the expectation.

For start-up reading, CheckGfiDatabase runs the library check on a worker. A list built before the read should still hear each waypoint insertion. Before calling it, I wire a DatabaseEventsImpl_t with a WaypointInsert handler into ConstructDatabaseEventsObserver over the data store, and I record the names it hears with UserItemName. Then I assert that the kept waypoint's name was heard, next to the existing altitude check of 120. The handler appends to a plain list from whatever thread fires it. That is fine as long as the check finishes before returning, which the existing assertion already relies on.

The product fixes live elsewhere: import state reset, GPX elevation and route-point-name mapping, export error handling, and event delivery during the start-up read. These tests are meant to fail until each is in place, and then to guard it.